When a new document pane is added, the "DocumentChange" notification reports it with the Remove mode, the same mode used when a document is closed. Anything listening for that message cannot tell an opened document from a closed one. The add path should report an add.

In the pane-added path, the code takes the new user control's DataContext as a DocumentViewModelBase. It builds a DocumentChangedRoute with that view model as source and Mode set to DocChangeMode.Remove, then sends it through Messenger.Default under the "DocumentChange" token. The comment even admits the mode is Remove though a pane was just added. Subscribers switching on Mode therefore probably treat every open as a close. They may drop or unregister a document that just appeared.

The fix is to send DocChangeMode.Add on this path and rewrite the comment to say so. The Add value already exists on the enum, so nothing new is needed. I'd rather fix the sender than have receivers guess intent from context. I still need to check every "DocumentChange" receiver: any that ignored Mode or worked around the wrong value may now act twice. A test should open a document and assert that one message arrives with Mode Add and the new view model as source. Closing should still report Remove.